In the animation command plugin, the numeric input key handlers and the reference-model copy loop use vague local names such as `flag`, `num` and `mode`. These names make the code hard to read and review. Rename them so their purpose is clear, with behaviour left exactly as it is.

`intValueInput_KeyDown` and `floatValueInput_KeyDown` each set a local `flag` to true when the key is a digit, either top-row D0–D9 or NumPad0–NumPad9. The float handler also accepts OemPeriod and Decimal. If `flag` is still false and the key is not Return, they mark the event handled, which blocks the key. The name `flag` says nothing about what it tracks, so I'll call it `bAllowedKey`, which reads naturally in the `!bAllowedKey` check. I'm not refactoring the two near-identical handlers into a shared helper, because this is purely a naming cleanup and should stay a minimal, mechanical edit.

The related code in the same namespace that copies reference models has the same problem. `num` holds the list count and `mode` is a model, probably a typo. These become `modelCount` and `model`. Nothing else changes: the conditions, bounds and the Return exemption all stay identical. A test would only need to confirm that digits, and period or decimal in the float field, still pass through, that Return is not handled, and that other keys are still suppressed.